Exceptions caught inside the data-access classes under the DALC namespace are logged with the DB log layer, even though they come from our data-access code rather than from the database itself. That makes log filtering misleading: anyone looking for DAL-level failures misses them, and the DB category fills up with entries that are not database-engine problems. The goal is for every catch block in the data-access classes, including both FaktorListLoad overloads, to record failures under the DAL layer. Status codes, messages and the rest of the error handling stay as they are.

Both FaktorListLoad overloads, the one taking only axFaktorList and the one that also takes warReciveServiceHead, have three nested catch blocks. The innermost one sets CanNotAccessDB when reading rows fails. The middle one sets InvalidArgument. The outer one sets UnhandledError for failures before the connection block, such as a null axFakHead. Each calls Logger.Log with Logger.LogLayer.DB, the exception and the method signature string. The layer tag is the only thing wrong. These catches sit in the data-access layer, so DB misfiles them. Logger.LogLayer already has a DAL member, so no new enum value is needed.

The fix is to change the first argument in each of the six calls to LogLayer.DAL and leave everything else alone. That means the status values, the signature strings, and the point where dr.Close() runs after the inner catch all stay as they are. I could add an overload or a helper that defaults to DAL, but that would touch the logger's API for what is really a tagging correction. It would also hide the layer at each call site, which is where readers look for it.

The same mislabel appears across many DALC classes: the receipt GetById classes, OfficialInternalLetter, the coding component, the Anbar loader (which uses the fully qualified cynevo.Setup.Utility.Logger), and InsertUpdateStateSanad. They all need the same change so the categories stay consistent. I still need to search the project for any remaining LogLayer.DB uses and decide which ones, if any, truly belong to a database layer. A test would force each catch path and check that the returned status is unchanged and the logged layer is DAL. For example, passing a null axFakHead should give UnhandledError with a DAL entry.